The second factory console's password entry can't handle passwords that contain spaces. A space in the input buffer means "empty slot", so when the password itself has a space, the player is expected to fill that slot with a character. Even correct input then either fails or can't be finished. The check for rejected keyboard symbols (ñ, Ñ, °, ¬) also misfires. It looks at the key's display name rather than the character actually typed, so those symbols can still get in. Passwords with spaces should be enterable and accepted, and those symbols should be reliably blocked.

Right now the input loop walks DispCharArrayer and treats the first slot holding a space as the place for the next typed character. It ignores what the current password, PassCharArrayers[PassCounter], has at that position. If the password has a space there, the player has to type something into a slot that should stay blank, and the result can never match. PasswordCheckerM has the same blind spot. It refuses to compare when the last input slot is a space, so a password ending in a space can never pass. The doc comment on DispCharArrayer even says such passwords can't be told apart from blanks.

My fix is to skip password-space positions, not to change how blanks are encoded. In the loop, a slot is the next target only if it is blank in the input and the password has a non-space character at that index. Slots under a password space keep their space, and that space then compares equal to the password's space. In PasswordCheckerM, the last-slot guard should accept the input when the input's last character isn't blank, or when the password's last character is itself a space. The indexing PassCharArrayers[PassCounter][ArrayCounter] assumes the display buffer is no longer than the current password. That probably holds, because the buffer seems to be sized from the password, but I should confirm this where DispCharArrayer is allocated. Introducing a separate sentinel character would mean touching every place that fills, clears or displays the buffer. Skipping positions is a local change.

For the symbol filter, Keyboard.current.anyKey.displayName describes the anyKey control, not the key the player just pressed. The comparison against "ñ", "Ñ", "°", "¬" is probably never true. The code already uses Trackingtong.RetrieveLastCharM() as the source of the typed character and checks it for null, so I'll compare that value against the excluded symbols too. The filter and the inserted character will then come from one source.

Tests should cover a few cases. Typing a password with an internal space should jump over that slot, and the password should be accepted. A password ending in a space should pass PasswordCheckerM once every non-space slot is filled. An incomplete input whose last non-space slot is still blank should still be rejected. Matching should stay case-insensitive. Typing ñ or ° should insert nothing and play no key sound. Backspace behaviour over the skipped slots needs a look, because it may land on a password-space slot.